The star-awarding component is hard to read because several local variables have names that say nothing or mislead. A per-subtask progress value is called `currentJob`. The achievement checks use `flag` through `flag4`. The cleanup-averaging loop uses `counter` and `counter2` with no hint of what each counts. I'd like these locals renamed so each name says what the variable holds. That makes the progress, achievement and accuracy logic easier to review and safer to change later. Behaviour must stay exactly the same: the same achievements at the same thresholds and the same accuracy results.

The progress loop in `OnEnable` walks the current job's subtasks, skips any whose type, lowercased, is "placing", and adds each remaining `task_progress[i]` into `progressAverage`. The value it reads is a float progress figure for one subtask, yet it sits in a local called `currentJob`. That is the worst name of the lot, because `current_job` is also a real field on the game state. The achievement blocks call `IsAchievementAchieved` with a `ref` bool and award the achievement only when that bool comes back false. The accuracy method walks `cleanup_needed` with two integers. One follows the subtask index and the other counts the non-placing subtasks it averages over.

Nothing here is broken. The trouble is the names. `flag2` and `counter2` tell a reader nothing about meaning. I choose `taskProgress` for the per-subtask value, `alreadyAchieved` for the out-parameter, and `subtaskIdx` and `nonPlacingCount` for the two loop integers. Each says what the variable holds, and the last two make clear that the divisor counts only non-placing entries.

For the achievement checks I use one name, `alreadyAchieved`, in every block rather than `alreadyAchieved2` and so on. Each bool is declared inside its own `if` braces. These are sibling scopes, so in C# the same name is legal in each. The current code already relies on this, since `flag` through `flag4` appear in both the `starCount` group and the `num_completed` group. The numbered suffixes were never needed, and one name in every block reads better and matches the identical shape of the eight checks. One thing still needs a look: no enclosing scope of either group may declare an `alreadyAchieved` local, or the compiler will reject the nested declarations. Probably none does, but I'll confirm when I build.

The repeated check-then-award pattern clearly invites a small helper that takes an `AchievementID`. That would remove most of these locals entirely. I'm holding back on purpose. This change is about naming only, and a pure rename is easy to review with no risk of changing control flow. A helper can come separately if it's wanted.

Since these are all method locals, nothing outside the method can refer to them, so no other code should need updating. I'll keep the existing comments as they are, since none of them name the old variables. I also won't touch any conditions, thresholds or comparisons. That includes the `!=` "placing" test in the accuracy loop, which differs from the lowercased test in `OnEnable`, as well as the `25f` limits and the `starCount` and `num_completed` values 1, 5, 10 and 29. Keeping this task purely cosmetic means any review can treat it as such.

A test should show that behaviour is unchanged. The achievement for each tier should still be awarded exactly at 1, 5, 10 and 29 for both mission sets, and not again when `IsAchievementAchieved` reports it as already held. The accuracy check should still return false when the too-deep average or the cleanup average exceeds 25. The cleanup average should still be taken over non-placing subtasks only, which confirms that `nonPlacingCount` got the increment that `counter2` used to get and not the one meant for the index. A clean compile is itself part of the check, given the shared name across sibling blocks.